Ini section values that contain non-ASCII text, such as the Polish "Zażółć gęślą jaźń", are not guaranteed to survive a write and read back through the section-level calls. Localised captions and custom lists must round-trip exactly, so section reads and writes need to keep every Unicode character intact.

GetPrivateProfileSection and WritePrivateProfileSection are declared with CharSet.Auto. That leaves the choice between the A and W entry points of kernel32 to the runtime and platform. If the ANSI variant is chosen, strings and the Char buffer are converted through the system code page. Characters outside that code page, like ż, ł or ś on a Western locale, then come back as replacement characters. WriteINISectionCustom and GetINISectionCustom rely on these two calls, and the caption loading probably reads language files the same way.

I will declare both with CharSet.Unicode, so the W functions are always bound and Char maps to two-byte UTF-16 units. The declarations then no longer depend on the environment. The buffer handling around the Char array should stay as it is, since only the character set changes. Other P/Invoke declarations in this file still need a look for the same issue. Tests should pin two things. A section written with Polish text must read back unchanged. A caption with those characters must come through SoftInterface.GetCaption.